Sending a query from the doubts form misbehaves. While it is being saved, the button can still be clicked again. When it finishes, the form always shows the success icon and label, even if sending failed. The error text is blanked, and the button disappears. I want the button blocked while saving and the real result shown. Success indicators should appear only on a real success, and the user should be able to close the form afterwards.

Right now, once validation passes, btnEnviar_Click clears lbError, shows loadingImg and starts a BackgroundWorker, but btnEnviar stays enabled during the work. In the completion handler, atError.Text is set to an empty string, so the message in `error` is never shown. The handler then adds btnEnviar_ClickClose, makes lblGenerated and iconOK visible unconditionally and hides btnEnviar. So a failed insert looks like a success, and nothing is left to close the view. The context db1 is also never disposed. I'll disable btnEnviar before starting the worker. On completion I'll write `error` into atError and dispose db1. I'll relabel the button "Cerrar", re-enable it and keep the close handler. I'll show lblGenerated and iconOK only when error equals TextError.ConsultaOK. That value is probably the success message here, unlike the sibling views, which test for an empty string.

Keeping the button visible as "Cerrar" beats hiding it, since the user needs a way out after a failure. The catch is that btnEnviar_Click stays attached alongside the close handler. I still need to confirm that its entry path skips sending when the content reads "Cerrar", as the Conexion view's guard does. The same pattern goes into the other send views. A test should pin down three things: the button is disabled mid-send, a failure shows the error text with no icon, and ConsultaOK shows the icon with an enabled "Cerrar" button.